Capturing trade requests and conditional-order requests throws whenever a request's arguments are not stored as a List<object>, so those packages never get recorded. Capture should accept whatever argument collection the request carries, so that every trade and conditional request is logged.

In both capture paths, the trade request one that uses businessType and the conditional request one that uses requestArg.Type, the code sets newPack.RequestArg by casting requestArg.Args to List<object>. A comment on the first site already says the cast throws if Args is not a List<object>. Any caller that passes an array, a typed list, or another enumerable breaks the capture at that point, and the rest of the package is never built. Converting Args with something like ToList() would stop the exception, but it copies the data and still forces one shape on it. I would rather assign Args directly and widen the RequestArg property on the package type to match the type of Args. That property lives in another file, so it has to change too.

Next I need to look at what reads RequestArg, such as serialization, display and replay code, because those readers probably assume it is a list and may index into it. A null Args already passes straight through, so anything downstream should handle null. Tests should send an array and a non-object typed collection through both capture paths. They should check that no exception is thrown and that RequestArg holds the same contents as Args.